In the chapter grid, checked chapters are detected by reading whatever sits in cell 0, not the check column itself. If the columns are reordered, or another column comes first, toggling and the checked-chapter list go wrong. Checked state should always come from the check column.

Today IsChecked is a static helper that tests true.Equals(row.Cells[0].Value). The click handler, however, writes the toggled value into row.Cells[this.colCheck.Index]. CheckedChapters also relies on IsChecked. So reading and writing only agree while colCheck happens to be at index 0. If the column order changes, the read and the write point at different cells. Toggling then keeps flipping from a wrong base value, and CheckedChapters returns the wrong set. Reading the hard-coded index is the cause, so IsChecked should use colCheck.Index just as the writer does.

Because colCheck is an instance field, IsChecked can no longer be static. Its callers need to follow: the click handler calls this.IsChecked(row), and CheckedChapters passes this.IsChecked as the Where predicate. A test should place the check column at some index other than 0 and confirm two things. Clicking a row toggles the stored value both ways, and CheckedChapters returns exactly the chapters whose check cell is true.